In ApproverHandler, the way the agent rules are read, with a fallback to the defaults when they cannot be read, is written out inline in two places: the find path and the Blocked check. If one copy changes, the two could drift and start reading the rules differently. Both paths should use one shared reading of the rules, and their behaviour should stay exactly as it is now.

Right now two places in ApproverHandler each say `_rules.TryRead(out var X, out _) ? X : AgentRules.Defaults`, with X named `rules` in one and `read` in the other. One is the find path, where I need `ShowsUsername` to pass to `_lister.TryIndex`. The other is `Blocked`, which assigns the result to its `rules` out parameter before calling `Decide`. They say the same thing, but as separate copies. I'll put that one ternary in a small private method that returns `AgentRules`, documented as the stored rules or the defaults when none can be read, and call it from both places. It stays an instance method because it uses `_rules`. The error out value from `TryRead` is thrown away today, and it should stay thrown away, so nothing new gets exposed.

The behaviour should not change. The find path still reads the rules once per call. `Blocked` still hands back the same rules value and still decides on it. I'm not caching the rules in a field: they can change between calls, and reading them fresh each time is what both paths do now. Other places in the file may have the same pattern, so I should look for them. For tests, the existing ones should be enough if they cover two cases: a rules read that fails must fall back to the defaults in both `Blocked` and find, and stored rules with `ShowsUsername` set must still reach the index.